The DSPara typed dataset is split across several partial-class files. More than one of these files applies the same class-level attributes (Serializable, XmlRoot, GeneratedCode and others) to DSPara. Nested row classes also redeclare fields such as tablet_call_source, which the dataset class declares as well. The project fails to compile because of these duplicates. Each attribute and field should be declared once so DSPara builds again.

In this file DSPara carries the full attribute set: Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DSPara") and HelpKeyword. The other partial files carry the same set. C# merges attributes across partial declarations, so non-repeatable ones like Serializable and XmlRoot produce duplicate-attribute errors. Inside t_call_sourceRow there is also a private tablet_call_source field. The dataset class itself also declares a field with that name. That is at least confusing, and probably clashes with other partial declarations of the row class.

My plan is to strip the attributes from this file and keep the class-level declarations out of every DSPara partial. I also drop the redundant field from the row here. Row classes are declared partial too, so every other part of t_call_sourceRow needs a check to confirm exactly one field remains and is still set in the constructor. Rather than keep the attributes here and strip them elsewhere, I am keeping them out of every partial file so the rule stays uniform. Whether any DSPara partial still carries XmlRoot, Serializable and the rest needs a look. A test should check that DSPara still round-trips through XML with root "DSPara" and still serializes.